The enemy, sector and save/load code in our NetLevelControl MonoBehaviour is very hard to read. Nearly every line wraps values in casts that do nothing, such as (Transform), (GameObject), (UnityEngine.Object) and "as" after generic GetComponent calls. Simple log messages are built through nested StringBuilders, and one local variable has a meaningless name. Please clean this up so the class reads like ordinary C#. Behaviour must not change at all. In particular, the saved-data string format and key, the log text, and enemy generation and respawn must stay exactly as they are today.

Right now the class repeats one pattern everywhere. A value that already has a concrete type, such as an element of enemiesOnSector, spawners or availSpawnersArray, gets cast to Transform. Its gameObject gets cast to GameObject. The generic GetComponent<T>() result gets cast to T again with "as T". Bool tests on weapons go through (UnityEngine.Object). Log lines are assembled with new System.Text.StringBuilder(...).Append(...).ToString(), and once with two nested builders just to turn currentSector into a string. PlayerPrefs keys are wrapped in ((string)(...)). AutoloadSwitch compares val == true and casts the literals to int. None of this changes what the code computes. It only hides the logic, so the job is purely mechanical.

My approach is to strip each redundant cast and let the static types carry the meaning. I will not restructure anything. The code suggests bigger rewrites, for example replacing UnityScript.Lang.Array with List<Transform>, or caching the NetLevelControl reference instead of calling this.gameObject.GetComponent<NetLevelControl>(). Those touch behaviour or allocation patterns, so they belong in a separate change. Keeping this one cast-only means the compiler does most of the checking. The few local tidy-ups I will allow are declaring spawnerLimitCounter with an initial value of 0 instead of assigning default(int) afterwards, declaring spawnerSpawner with its value in GenerateEnemyAtRuntime, and renaming fruciList1 to frustumPlanes in IsVisibleByCamera. None of these affects the result.

The save string needs the most care, because LoadLastSession parses it by index and the comments pin the field order and the two-decimal rounding. Dropping the (double) casts inside Math.Round should be neutral. A float argument converts implicitly to double, and float-to-decimal is not implicit, so overload resolution still picks Math.Round(double, int) and the formatted numbers are the same. The key stays currentLevelCodename + "SavedData" in SetString, HasKey and GetString. Plain string concatenation produces the same text as the StringBuilder chains, so "game saved with data ", "current patrol points is ", "player have no weapon" and the "<sector> does not exist" message come out identical.

The riskier spots are where removing a cast changes which conversion applies. For playerWeapon.weapons[2] and [3], the old code cast each element to Transform before reading gameObject, which suggests the array is a Transform[]. If it is, the implicit UnityEngine.Object bool operator still handles the null check and .gameObject resolves directly. I still need to confirm the field's declared type, because an object-typed array would stop compiling. The same check applies to @params.levelPatrolPoints, whose Find result was cast to Transform. The ai.enabled and skinnedMesh.bounds accesses lose their (Behaviour) and (Renderer) casts. Those members are inherited, so the result is the same.

Nothing outside this class should need to change, since no signatures, public fields or method names move. It is still worth a quick search for anything that reads the SavedData key or parses its contents elsewhere. If another reader exists, the format must stay byte-identical, which this change already intends.

For testing, the key thing to pin down is that a fixed player state produces the exact same saved string. For example, position (1.234, 0, -5.678) must still serialize as "1.23:0:-5.68" at the start. A save-then-load round trip should also restore position, rotation, sector and weapon ammo fields as before. Beyond that, I would check that a sector loads, enemies are generated and renamed with the " no <i>" suffix, and that FindEnemyToRespawn and ReviveAllDead still move dead enemies to a spawner and send MainRevive. That covers most of the paths whose casts I touched, though not ManualPlaceEnemies or GenerateEnemyAtRuntime.